This control mode's Update and Draw carry clutter. Update declares the two click flags with placeholder values and then assigns them separately. Draw fetches the graphics device, sprite batch and menu font into locals it never uses. Tidy both methods so they read plainly and stop producing unused-variable noise, with no change in behaviour.

In Update, clickedOk and clickedCancel start as false and are then overwritten at once by game.ButtonClicked("ButtonOK") and game.ButtonClicked("ButtonCancel"). The initial values are never read. I can declare each flag at the point it gets its ButtonClicked result. I keep the two calls in the same order, in case ButtonClicked has side effects such as consuming the click. I also keep them as separate locals instead of folding the calls into the if conditions, because the second call has to run even when the first one returns true.

In Draw, device, sb and font are read from game.GraphicsDevice, game.spriteBatch and game.menu_font. The part of Draw I'm looking at goes straight to game.GetScreen(Screen) and then a null check. I still need to check the rest of the method body to confirm none of the three names is used further down before I delete them. Plain property reads should have no side effects, so removing them should not change rendering. There is no new behaviour to test. A build with no new warnings, plus a manual check that OK and Cancel still switch modes, is enough.